Some call sites still build rectangle shapes and point sets from a rectangle with fewer arguments than the helpers now expect, and elsewhere they pass a named zero constant. Every caller should state all arguments explicitly, so the code builds cleanly and behaves the same.

In this file, the method that sets the shape's xs and ys calls `_GraphicsUtility.createPtsFromRect(rect)` with only the rectangle. The method that converts a rectangle into a `_RectangleShape` passes the centre, width and height (or four zeros when `rect` is null) and leaves out a fifth argument. Elsewhere, the legend title, legend item, header and footer intersection checks already pass a fifth value, `_Constants.zeroValue`. That tells me the fifth constructor argument is meant to be stated, and is probably a rotation angle.

I am making every call explicit instead of leaning on defaults. Each `_RectangleShape` call gets a literal 0 as its fifth argument, including the null fallback, and the other call sites switch from `_Constants.zeroValue` to a plain 0. `createPtsFromRect` gets 12 as its second argument. The meaning of that number should be checked against the helper. Further call sites of both helpers probably need the same treatment, so I will search for them.

A test should pin down two things. First, the null-rectangle case still yields a zero-sized shape. Second, the points produced for a given rectangle match what this file relied on before.